In the edit-connection dialog, if I press 测试连接 and then 更改 to pick the database type again, the shown connection string is cleared. Pressing 确定 after that should rebuild the string from the fields I entered. It should not save an empty or stale one, because a broken connection string leaves the project unable to reach its database.

In the dialog, the 更改 handler sets `currentdatabasetype` and `PersistenceProperty.DatabaseType` and clears `txtConnect.Text`, since the old string belongs to the previous type. It does not set `sqlconnnchange`, the flag that decides whether 确定 rebuilds the string. After 测试连接 that flag is probably already false, so 确定 takes the cleared text as it stands. The smallest fix is to set `sqlconnnchange = true` next to the clearing. I prefer that to having 确定 check for an empty `txtConnect`, because the flag is already how the form tracks a stale string, and this keeps one path for rebuilding.

The test should pin down that sequence. Start the project on demo.mdb, press `btnConntest`, arm the modal helper to answer OK (probably for the type chooser that `btnDBtypes` opens), press `btnDBtypes`, then press 确定. The reopened project's `Dbconn` should contain "Data Source=…/demo.mdb;". I also need `EditConnection` to close the form whenever `btnOK` leaves `DialogResult` short of OK. Otherwise a regression would hang the test on a still-open modal form instead of failing the assertion.